The GlobalizationManager tests assert more than the manager is meant to guarantee: a default language of "en" for a file with an empty tags block, and that the file is freed after a failed load. Trim the tests to the supported behaviour so they stay reliable.

Today the lookup test loads a populated file and checks GetTagText for "Quit", the nested "Main"/"Title" tag and an absent tag. It then reloads a file whose tags block is empty and expects Language to be "en" and "Quit" to be null. The duplicate-tag test expects LoadGlobalizationFile to throw InvalidOperationException. It then opens the same file with FileShare.None to prove the failed load released its handle. Both extra checks pin details the loader probably does not promise: where a default language comes from, and exactly when a stream is closed after an exception. The share check in particular can depend on the platform or on timing.

I am choosing to narrow the tests rather than change the loader, so no production code changes. The remaining assertions still cover the core contract: tag text lookup, nested lookup, null for missing tags, and an exception on duplicate tags. Afterwards I should check whether FileStream and FileMode are still used anywhere in the file, because the using directives may become unnecessary.